On the funds detail list, the paging links (首 页, 上一页, 下一页, 尾 页) copy the incoming TypeId straight into each link's query string. If TypeId holds characters such as &, =, #, spaces, quotes or Chinese text, the links come out broken. Paging then drops or corrupts the filter, or the anchor markup falls apart. Paging should keep exactly the same TypeId the user started with, whatever characters it holds, so every page shows the same filtered list.

The pager builds its links in ManagesInfo by concatenation. It appends System.Web.HttpContext.Current.Request["TypeId"] raw after "&TypeId=" in four places: the first and previous links in the else branch of the first-page check, and the next and last links when totalpage - page < 1 is false. The value is already decoded by the time Request hands it back. A TypeId that contained an encoded & or = is therefore re-emitted literally and splits into extra parameters on the next request. A single quote ends the href attribute early, since the links use single-quoted href values. Non-ASCII text is emitted unescaped too.

My fix is to wrap each of those four reads in System.Web.HttpUtility.UrlEncode. That re-escapes the value for the query string, and ASP.NET decodes it back to the same string on the next request. UrlEncode also escapes the single quote, so the value can no longer end the href. I considered parsing TypeId as an integer and rejecting anything else, but I don't know for sure what values the page accepts, and that would change behaviour. HtmlEncode alone would fix the markup but not the query-string splitting. When TypeId is missing, UrlEncode(null) returns null and the concatenation produces an empty value, the same as today.

The page number and totalpage are integers and need no encoding. Other pages that build similar pager strings probably have the same pattern and may deserve a look, but this file only touches these four links. A test should request the page with a TypeId containing &, a space, a quote and Chinese characters. It should check that following each paging link brings back an identical Request["TypeId"]. It should also check that a request with no TypeId still produces links ending in "TypeId=".